OverlayForm toggles click-through by writing the magic number 0x20 straight into the window's extended style. It does this when entering or leaving alignment mode, anchor mode, and the modal prompt. The CreateParams override does the same with raw NOACTIVATE, LAYERED and TOOLWINDOW hex values, kept readable only by a trailing comment. Meanwhile, WS_EX_TRANSPARENT is already used by name in CreateParams. Every place that touches these style bits should refer to them by their Windows names, so the intent is obvious and the values cannot drift apart.

Right now the alignment toggle, the anchor toggle, the anchor-completion path and the end of alignment calibration all read the extended style with GetStyle(Handle). Each then sets or clears bit 0x20L through SetStyle, flipping the interactive flag to match. The modal prompt does the same with IntPtr casts and clears the bit again in its finally block. CreateParams already uses WS_EX_TRANSPARENT by name when the window is not interactive. It ORs in 0x08000000, 0x00080000 and 0x00000080 as bare literals, explained only by a comment. So the same flag appears both by name and as a number, and a reader has to know that 0x20 is WS_EX_TRANSPARENT.

My plan is to replace every 0x20L with WS_EX_TRANSPARENT and every CreateParams literal with WS_EX_NOACTIVATE, WS_EX_LAYERED and WS_EX_TOOLWINDOW. I will also reword the modal-prompt comment so it names the flag rather than "bit 0x20". I could have pulled all of this into one helper that sets or clears transparency and updates interactive. That would change the structure of several paths, though, including the anchor-completion path, which deliberately skips Redraw. A pure rename keeps the behaviour identical and is easy to review.

The edge case to watch is the constants' types. The expressions mix long values from ToInt64 with ~ and casts to nint or IntPtr. WS_EX_TRANSPARENT must be a long, or at least widen correctly, so that ~WS_EX_TRANSPARENT clears only that bit and not the upper bits. I need to check where the constants are declared and define the three new ones with the same values. A test should confirm that toggling alignment or anchor mode on and off restores the exact original extended style, and that CreateParams still produces the same ExStyle value as before.